Several bugs in the combat item and flee handling make battles behave wrongly. The third item key (E) checks the second item's stock instead of its own, so it can be used when empty or blocked when stocked. Holding an item key across frames can re-trigger a choice after one is already made. The second item, whether potion or spear, always reads a fixed effect slot instead of its own, so it heals or damages by the wrong amount. A successful flee also fails to save the player's current health before leaving the scene.

Right now the Q, W and E branches only check the key and a count, and they use Input.GetKey. Holding a key therefore re-enters the branch every frame, even after choiceChosen is already true, and it keeps resetting turnTimer and setting item flags. I'll add a choiceChosen == false guard to each of the three, so only the first choice in a turn sticks. The E branch also tests item01_count, which is a copy-paste slip. It should test item02_count.

In the item01 resolution, the potion path reads effectNum[0] and the slayers-spear path reads effectNum[1]. Those slots are probably the values for whichever items sit there, not for the item in the second slot. item01_Num looks like the index for that slot, so both paths should use effectNum[item01_Num]. That matches how the item id is already chosen per slot. I still need to confirm that item01_Num is set wherever item01_id is assigned and that it stays within effectNum's bounds. The item00 and item02 resolution blocks also need a look for the same hardcoded-index pattern.

On a successful flee, the code calls PlayerPrefs.GetFloat with the health as a default and throws away the result. That is a no-op, so the health is never stored. It has to be SetFloat before LoadScene.

Tests should check that E does nothing when item02_count is 0, that a held key triggers only one choice per turn, that each item uses its own effect value, and that the saved health after fleeing equals curplayerHealth.